Setting the voltage and current range writes to the wrong registers when a product's start address is above 252, because the address gets truncated to 8 bits. Also, read failures from I/O errors are silently swallowed. Range writes should target the correct 16-bit address and errors should reach callers.

In SetRange I currently cast StartAddr + 3 to byte, and then cast addr + 1 to byte again for the current-range write. Any start address above 252 wraps around. The range values then land in low registers that belong to something else, while the other setters keep the full 16-bit address. The fix is to carry the address as ushort through both writes. That presumes WriteSingleRegisters has a ushort overload or parameter, which I still need to confirm so the call doesn't bind to a byte version. The 200 ms pause between the two writes stays as it is.

The read helper catches IOException, logs it to the console, and returns result as if nothing happened. Callers can't tell a failed read from an empty one. Rethrowing after logging keeps the log line and lets callers react. Callers that relied on the silent return probably need a look. Tests should pin down that a StartAddr like 300 writes to 303 and 304, and that an IOException propagates.